The audit worker cannot take part in the service's worker loop. The service keeps a list of workers and calls Work on each one every timer tick, but the audit worker is not typed as one of those workers, so it cannot be placed in that list.

Two other things are wanted at the same time. Once an audited invoice is completed, it should also be backed up, not only have its QR link shortened. The audit package lookup should build its paths with the same forward-slash form that the fiscal middleware is moving to.

Today AuditWorker has DataSource, IsRunning, Enabled and Work as plain members. In VB a member only satisfies an interface through an explicit Implements clause; matching names are not enough. So nothing ties the class to the worker contract, and the service's Timer_Elapsed loop over Workers cannot call it through that contract. I am adding the Implements clauses: DataSource and Work go against IServiceWorker(Of InvoiceDbItem), and IsRunning and Enabled go against IServiceWorker. The generic interface also requires a parameterless Complete() As Boolean. The existing Complete(invoiceId As String) is a Sub with a different signature and does not satisfy it, so I am adding a Complete() function. It has no body for now and returns False by default. I still need to confirm two things. First, the class header needs to declare the interface. Second, something in the class must implement Complete(Item As InvoiceDbItem).

For post-processing, Complete(invoiceId) walks PostScripts in list order. The backup finalizer will run after QrCodeShortener. QrCodeShortener already fetches the invoice through its own InvoiceBackupWorker instance, so the order does not look like it matters. It is still worth checking that InvoiceBackupWorker implements IServiceFinalizer(Of String), since the list is typed that way.

For paths, I am switching the "\Audit\" pieces to "/Audit/" to match the fiscal middleware's Export/Import paths. .NET on Windows accepts forward slashes, and a trailing backslash on WelroVoPath still resolves. I could use Path.Combine instead, but I am keeping the concatenation so both files stay in one form.

A test should check three things. AuditWorker should be assignable to both worker interfaces. PostScripts should hold the shortener followed by the backup finalizer. ExportAuditPackage should still find a JSON file in the Audit folder.